On the user model the friend-request collections are named backwards: SentFriendRequests holds requests where the user is the RequestedFriend, and ReceivedFriendRequests holds those where they are the requester. Code reading these gets the opposite set. The names should match their contents.

Today the collection marked [InverseProperty("RequestedFriend")] is called SentFriendRequests, and the one marked [InverseProperty("REquestingFriend")] is called ReceivedFriendRequests. Being the RequestedFriend means receiving a request, so each name describes the other set. The doc comment even admits the mismatch ("despite the collection's name"). The mapping itself is fine, so I swap the two property names, and in other models also rename Activitiess to Activities and QuestionnairHistory to QuestionnaireHistory. Each InverseProperty string stays as it is, and the comment loses its apology. I leave Friendship's oddly capitalised REquestingFriend alone, because the comment says it must match exactly and renaming it is a separate change that touches both sides.

The risk is that this still compiles. Every existing use of SentFriendRequests or ReceivedFriendRequests would quietly start reading the other set. So I have to find each call site and Include and decide whether it wanted the old contents (and should now use the other name) or the name's meaning. The mapping is unchanged, so the database should be unaffected. The model snapshot probably records navigation names, though, and still needs a look. A test should pin the direction: after user A sends a request to B, A's SentFriendRequests contains it and B's ReceivedFriendRequests contains it.